The bookings view for time tracking (ZeitErfBuchungenDaten) no longer builds against the current shared base libraries. Many enum members it relies on have been renamed or dropped, and the static filter-reset helper on the grid filter header is gone. These cover wait-dialog pictures, message box styles and results, log module and severity, the address group for employees, Excel column data types and the column-name result kind. The form should compile again and behave as before. Reloading must clear column filters, deleting must still confirm, check month closing and log, and Excel export must keep its column formatting and skip hidden columns.

Today the form uses library names that no longer exist. When the wait dialog opens for loading and for the Excel export, it shows `ImExportGif.Buchungen`. The delete path uses `EvrovanMsgBoxStyle.Exclamation` and `YesNoCancel` and compares against `EvrovanMsgBoxResult.No`/`Cancel`. It logs with `EvrovanModul.Zeiterfassung` and `Wichtigkeit.Information`. It creates addresses with `AdrGruppe.Mitarbeiter`. The export column formats use `oText`, `oDateClean`, `oDecimal` and `oBoolean`. After each reload, `LoadBuchungen` calls the shared `evrovanDataGridFilterFeld.RemoveFilter(GridBuchungen)`. None of these resolve any more, so the fix is a mapping onto the current vocabulary, not a change in behaviour.

Most mappings are one-to-one and follow what the sibling forms use for the same purpose. The stack-delete form uses `AdrGruppe.Personal` and `ButtonYesNo`/`EvrovanYes`. MobileZeiten logs with `ZeitErf` and `Wichtigkeit.unkritisch`. I follow those so the modules stay consistent. On the result side, `No` and `Cancel` become `EvrovanNo` and `EvrovanCancel`. The dialog style moves to `ButtonYesNo`, but I keep the cancel comparison: closing the dialog without choosing probably still yields cancel, and treating that as "don't delete" is the cautious reading. Declining still calls `LoadBuchungen` and exits before `EingabeLeeren`, as the comment describes. The warning for an already closed month uses `PictureExclamation`. For the wait picture I take `ImExportGif.Status` in all three places. The stack-delete form picked `CloudExport`, but a status animation fits a load and an export better. That choice is a judgement call, not a fixed mapping.

For the export formats, `oText` maps to `TypString`, `oDateClean` to `TypDate` and `oDecimal` to `TypDecimal`, and the format strings stay as they are. There is no boolean member I can rely on, so ZA, K, U, bez, A and Überstunden become `TypString`. That may change how those flags appear in the sheet, for example as text rather than a checkbox-like value. The hidden-column call switches from the `[Enum]` result kind to `Name`. Names are what `InvisibleColsColl` needs to match against the `ExcelConFeldFormat` entries, so that should also remove the odd bracketed identifier.

The filter reset needs a small replacement because the static helper is gone. I walk `GridBuchungen.Columns` and `TryCast` each `HeaderCell` to `evrovanDataGridFilterFeld`. Where the filter is non-empty, I call `FilterSetzen("")`. The cast skips columns that use a plain header. Skipping empty filters avoids needless refiltering of the new `BSDaten` binding right after it is assigned. I could write a local helper, but it is used once, and an inline loop next to the existing comment keeps the intent clear. It stays inside the existing `Try`, so failures still go to the message box.

Other files need the same renames: the stack-delete form, MobileZeiten and the month-closing code. I should check any remaining `RemoveFilter` callers elsewhere. The address-group comment near the Art P branch talks about groups 2 and 21, and that logic is untouched. Only the starting group changes name. I should check that `Personal` maps to the same underlying group as `Mitarbeiter` did, because a different value would silently change which address is loaded.

To verify, the form must compile. Reloading after setting a column filter must show all rows with empty header filters. Deleting a booking in a closed month must show the warning and exit. Declining the delete confirmation, or closing it, must reload without deleting. Confirming must delete and write a ZeitErf log entry. An Excel export must keep date, time and decimal formats, render the former boolean columns readably, and omit columns hidden in the grid.